A voucher transfer object carries only the client id and the voucher type id. The amount and date of the voucher are lost when it is passed between layers or copied. Vouchers need to carry their amount and an optional date so screens and processes can use them.

Right now valeDto holds a nullable IdCliente and an IdValeTipo. Its iguala override calls the base copy, casts the argument to valeDto and copies just those two fields. Any amount or date a caller wants to attach has no place to live, and a copy made through iguala would drop it anyway. I am adding an Importe as a double and a Fecha as a nullable DateTime, following the existing style of a private backing field with a public property. The date is nullable because a voucher may not have one yet, just as IdCliente is nullable. The amount is a plain double, so it defaults to zero rather than null.

Both new fields must also be copied in iguala, or copies will quietly lose them. The related valeTipoDto gets a Descripcion in the same pass. A test should build a valeDto with all four fields set, including a null Fecha, call iguala on a fresh instance, and check that every value comes across. I still need to check which mappers or data access code fill these DTOs and update them too.